Two problems in the national directory add-in. First, Belgian lookups ignore the locale's language. With fr-BE or nl-BE, both search and show-contact end up on the English version of the site, so French and Dutch users see English labels. The language should be the part of the locale before the hyphen. Second, walking the Swiss listing through the cache crashes once the last page has been read, and crashes at the start if the first page is the only one. The cache should hand out every record on every page and then report that there is no more data.

Today both `actShowContact` and `find` work out the language with `locale.Substring(0, locale.LastIndexOf('-') - 1)`. That length is the hyphen position minus one, so "fr-BE" gives "f" and "nl-BE" gives "n". A comment in `actShowContact` even notes that the Belgian search then falls back to the English site. The fix is to use the hyphen position itself as the length, which gives "fr" and "nl". The country part already takes everything after the first hyphen and is correct, so I leave it alone. Neither method guards against a locale with no hyphen, and the fix doesn't change that.

The Swiss cache reads the next-page link in two places, `cacheStart` and `cacheRecord`. Both do `SelectSingleNode(...link[@rel='next']).Attributes["href"].Value`. On the last page that node is null, and the call throws. The existing comments say so, in both places. I could wrap each call in a null check, but evaluating `string(atom:feed/atom:link[@rel='next']/@href)` through a navigator is neater. It returns an empty string when there is no such link, so "no next page" becomes an ordinary value in `cacheNext` and not an exception. It also uses the same `cacheNS` namespace manager as the existing selects.

With an empty `cacheNext` now possible, `cacheRecord` has to check it before downloading. Once the current page's entries are used up (`cacheEntries == null || cacheEntries.Count <= cacheIndex`), an empty `cacheNext` means everything has been handed out. In that case it should return a FAILURE result with code NODATA rather than call `DownloadString("")`. This also covers a single-page listing: `cacheStart` leaves `cacheNext` empty, the first page is still served, and NODATA follows. One edge case stays open. If a later page comes back with zero entries but still has a next link, the indexer just after the reload would still fail. The existing comment about that indexer applies, and I am not addressing it here.

I need to update the summary comment on `cacheStart` and the inline comments in `cacheRecord` and `actShowContact`, since they describe the throwing and the English fallback as how things work.

For tests, a Belgian search run under both fr-BE and nl-BE should show that the telephone sub-packet label comes from that language's page, "Téléphone" and "Telefoon". For the Swiss cache under de-CH, `CacheStart` should succeed, the records should arrive in order across every page, and the call after the last one should return NODATA and not throw. The Belgian CacheStart check should probably still return UNDERLYING, because the fix doesn't touch that path.